A visiting celebrity never says anything. The celebrity config already holds lines for arriving, for leaving after a successful visit, and for leaving after a failed one, but no speech bubble ever shows them. The celebrity should voice the right line at each moment: a greeting on arrival, thanks after paying, and a disappointed line when the wanted product is sold out. The tests should confirm which line appears in each case.

Today the star buyer's states spawn fans, walk to the shelf, pay, add prise and energy, and set the task state. None of them use InDoorText, OutDoorTextSuccess or OutDoorTextFail from the npc config. I want the bubble to change at two points. The first is entry. In StarBuyerEnter, after base.Enter, the buyer's targetShelf has probably been chosen. If it is null, nothing the star wants is in stock, so the star shows OutDoorTextFail right away. Otherwise it shows InDoorText. The second is payment. In StarBuyerPay, right after the task is marked DoneSuccess, the star shows OutDoorTextSuccess. Hooking these into the states keeps the line tied to the same moment as the outcome. A separate watcher on task state would add another place to keep in sync. I still need to check that ShowBubble exists on MarketStarNpcBuyer and writes to the Bubble/Desc label.

In the tests, a small helper reads the UILabel at "Bubble/Desc" under MarketStarNpcBuyer.instance. The success case asserts "Great products today!" on arrival and "Lovely shop, I'll be back!" after DoneSuccess. The zero-stock case asserts "Nothing I wanted..." right after the star comes in. These strings should match what the test fixture's config supplies, so that check is worth doing.